When I insert a table into a Word document, I can't type into its cells. Clicking a cell and typing letters leaves it empty, because the keys are claimed before their text arrives. In the dark theme, a hovered or focused cell also turns dark, which hides the text on the page. Cells should accept typed text, Tab should move to the next cell, and cells should stay readable.

The table cell TextBoxes sit inside a container whose KeyDown handler claims any key that no one has handled yet, so the document's own keyboard handling never sees it. On the desktop platforms, a character's text input only follows its key-down when nothing handled that key. Claiming plain letters therefore drops them. I'll let the handler leave a key unclaimed when its KeySymbol is a non-control character and no modifier other than Shift is held. Shortcuts and navigation keys are still claimed. Separately, the theme's TextControlBackgroundPointerOver and TextControlBackgroundFocused fills are dark in the dark theme, so I'll override both to transparent in each cell's resources rather than restyle the whole theme.

The headless KeyPress helpers don't reproduce the drop-on-claim behaviour, so the test driver needs a TypeKeys helper. It watches KeyDown with handledEventsToo and sends text input only when the key went unclaimed. I'm moving the Pixel helper from the sheet tests into WindowDriver so both can share it. The Word test should click the first cell, type "Name", and check that the pixel under the click stays light (R > 128). Then it should press Tab, type "Qty", and click back into the body. Finally it should assert that the exported first row reads Name, Qty, and two empty cells.